The background loop that keeps the PIN input dialog on top never ends. After the dialog closes, it keeps calling ShowTopMost every 500 ms. Each retry of the do loop also starts another such loop, so they pile up. The loop should stop once the dialog closes.

Right now, each pass of the do loop starts a Task.Run with an endless for loop. It sleeps 500 ms and then calls dlgPinCardInput.ShowTopMost(), and nothing ever ends it. After ShowDialog returns, that task keeps pushing an already-closed dialog to the front. If the do loop goes around again, a new task is started next to the old one, so the pulses add up. The task has no exit path, so it lives as long as the process does.

I'll create a CancellationTokenSource for each pass, check it after every sleep, break out of the loop when cancelled, and cancel right after ShowDialog returns. A plain bool flag would also work, but a token gives clearer intent and is safe across threads. One ShowTopMost call can still happen in the window between the check and the cancel, and that is harmless. Disposing the source is worth a look. A test should confirm that ShowTopMost stops being called after the dialog closes, and that repeated passes do not leave loops running.